The traversal classifier decides a request from the first query parameter that holds a parent-path step. A request such as "/index.php?return=../home&file=../../../../etc/passwd" is therefore reported as contextual on "return", and the clearly high-confidence "file" parameter is never looked at. Every parameter should be weighed, and the strongest finding should be the one reported.

Inside the query-parameter loop, once a parameter passes the parent-path check, the code returns straight away. It returns HighConfidence if the lowercased value contains "../../", contains a sensitive target, or the normalized signals include "double-encoded-metacharacter" or "encoded-null". Otherwise it returns Contextual. That early return of Contextual is the cause: a harmless-looking relative link placed first masks a deeper climb later in the query string. Reordering parameters is enough to downgrade a request.

I plan to keep returning immediately on HighConfidence, since nothing can outrank it. A contextual match goes into a local variable assigned with ??=, so the first contextual parameter stays the one named and its value stays the one quoted, and the loop keeps going. After the loop, the code returns that contextual finding if there is one, and falls back to None otherwise. I considered collecting every finding and sorting by disposition, but with only two levels that is more than the case needs. Path-segment handling before the loop stays as it is. The test should pin down the mixed case: "return=../home" followed by "file=../../../../etc/passwd" must come out HighConfidence with parameter "file". The existing single-parameter cases, and the "/a/b..c/d?x=.." case that stays None, guard against regressions.